The enemy tests and the battle tests each carry their own copy of the steps that take a player from the menu into the battle: start, click Play twice, wait. Each also has its own Health accessor. The enemy tests repeat those steps inline in several places. I want one shared way for tests to reach the battle and read the player's health, so that a change to the menu flow only has to be made once.

Today EnemyTests.Fight calls Start, then runs "click BPlay", "wait 0.1", "click BPlay", "wait 0" before firing. Two other EnemyTests facts, the hit-chance test and the friends test, call Start() and run the same four steps inline. BattleTests has a private Battle method that does the same thing. Both classes define an identical private static Health that reads PlayerHealth.health on "Player". The duplication exists because nothing on the common base class covers the path a player takes to reach the battle.

I am moving Battle and Health up into the abstract Game base as protected members, placed next to Find and Get. Battle keeps its params saved argument, so Fight can pass its saves straight through. Then I delete both private copies. I could have had EnemyTests simply call the BattleTests helper or copy it once more, but the base class is the one home that both test classes already share. Fight becomes Battle(saved) followed by "click BFire", "wait 0.1". The old inline sequence ran "click BPlay", "wait 0" and then "click BFire", so the only difference is where the "wait 0" sits, inside the helper or before it. Behaviour should not change. The existing tests pin this down: if they pass the same way after the move, the refactor is sound. I should also check whether other Game subclasses define a member named Battle or Health that would now hide the base one.